The code that fills and reads the lookup results is hard to follow because the shared byte buffer, which every step reads from and writes into, and the count of entries loaded into the 173-byte code table both have names that say nothing about what they hold. Readers have to trace every use to work out what these fields mean. Please give them names that describe their roles, everywhere they are used, including comments that refer to them. Lookup results, return codes and match flags must stay exactly the same. This is a readability fix only.

Almost every method in this file works on one large byte array, `OPMfRKLNeTgP_3b27de0`. `MoveSpaces` clears 1851 bytes at offset 19534664. `EntryName` tests a 28-byte second name at +128 with `CBCAcobimm`. `OutputText` turns stored bytes into Unicode strings. `CSZ_Match_3b4b554` is true when byte 19536483 equals 89. The return-code step writes "000" or "100" at 19536512. A checksum-like loop reads 64 bytes at 19534986 and stores a two-digit number at 19316897. All of these are reads and writes into a single program-wide storage area, but the field's name does not say so. The loop in the lookup method runs from 1 to `OMKNkKNYe_3b55e58` over 173-byte rows based at 1357347, so that field is the number of entries currently loaded into the code table. Its name is just as unclear.

The root problem is naming, not behaviour. A reader cannot tell from these identifiers that one is the whole working area and the other is a row count. That makes each offset calculation harder to check.

I'll rename the buffer to `WorkingStorage` and the count to `CodeTableCount`. The other files in the class need the same treatment for related fields. The position fields that reset to 0 together become `ZipInCityPosition` and `CityInZipPosition`. The input row count becomes `InputRowCount`, the 807-byte-row index becomes `ZipCodeRow`, and the table loop index becomes `CodeTableIndex`.

I considered a bigger cleanup: wrapping the buffer in typed accessors, or giving names to the magic offsets such as 19536512 and 19536483. Those would help readers, but they touch every call site's arithmetic, and a wrong offset would silently corrupt results. A pure rename is mechanical and keeps every offset, length and comparison exactly as it is, so I'll stop there. Named offsets can come later.

Because this is a partial class spread over several files, the rename has to land in every file at once, or the build breaks. I also need to update the doc comments that mention the old names. For example, one says the entries' count is kept in `OMKNkKNYe_3b55e58`, and another says `OMKNk_3b55a98` is set on the first matching entry. Comments that keep the old names would mislead readers. I still need to check whether anything refers to these fields by string name, such as reflection, serialization or generated metadata. If anything does, those spots must change as well, because the compiler won't catch them. The declarations themselves probably sit in a file I haven't gone through yet, so they need renaming too.

The new names must not collide with existing members or with locals. In the lookup method there is already a local called `storage` that aliases the buffer. That's fine, because it just takes the buffer's new name.

Testing should show that nothing observable moved. I'll run a lookup for a known city/state/ZIP input and compare every output property before and after the rename. That covers `Preferred_State_3b4abd0`, `County_3b4ac9c`, `County_FIPS_3b4ad68`, `CSZ_Match_3b4b554` and `Return_Code_3b4b2f0`. I'll also cover the path where byte 19315408 is 78 and only the three-byte result converts into the return code, and the case where the data file is missing and "900" is written. A clean compile across all the partial files is the first check. Identical outputs on these cases is the second.